The module load and unload paths in Module1 each carry an untyped catch block after the catch for System.Exception. That block duplicates the failure handling, so there are two copies to keep in sync. The wanted outcome is a single failure path per method with the same reporting and cleanup, plus an accurate comment.

Right now the unload routine catches System.Exception and calls ThrowUnloadFailure with the exception. It then has a bare catch that calls the same function with null. The load routine works the same way. Its typed catch reports the message stored in the handle slot, via GetHandleMessage, and passes ex to ThrowLoadFailure. Its bare catch first calls ReleaseAfterFailure when flag is set, then throws the load failure with a null inner exception. In current runtimes, non-Exception throws are probably wrapped in RuntimeWrappedException by default, so the untyped catch likely never runs. I should confirm the assembly does not turn off RuntimeCompatibility wrapping. If it does, this step would change behavior.

I'll remove both bare catches and leave the System.Exception handlers as the only failure paths. The part of the load method's typed catch that decides on ReleaseAfterFailure still needs a look. If cleanup exists only in the bare catch, dropping that catch loses it. The comment beside the Interlocked.Increment in the constrained region speaks of "catch blocks", so it should say "catch block". A test should throw from a load stage and check three things: the handle-slot message is reported, the cause is kept as the inner exception, and moduleLoadCount is rolled back.